A numeric entry field in the Q9000 forms still accepts a decimal point, even though only whole numbers belong there. Typing should allow digits and backspace and nothing else. Separately, the on-screen keyboard button stops reacting to presses after its first click, and it should keep working.

The key-press handler lets any numeric character through. For everything else it sets e.Handled unless the character is a dot or backspace (char 8). The dot gets checked twice, once as chr.ToString() != "." and once as e.KeyChar != '.', which is redundant. Since a dot is no longer wanted, the condition can collapse to chr != (char)8, and the comment should say that only backspace gets through besides digits. Pasting text probably still needs its own look, because this handler only filters typed keys.

In the button handling, the "End Button Clicked effect" block unsubscribes picButtons_MouseDown from picButtons.MouseDown before it resets the image to KeyboardBigBtn. That detaches the handler after the first press, so every later MouseDown does nothing. I'll drop the unsubscribe and keep the image reset. A test should confirm that typing '.' and letters is rejected while digits and backspace pass, and that repeated presses on picButtons each trigger the handler.